The asynchronous socket reads always request a fixed 255 bytes, one in the initial read after connecting and one in the read that continues the loop. That number can drift from the real size of the shared read buffer. Each read should request exactly the buffer's capacity.

Two places start a read into the shared readBuffer. One is the connect path, which sets m_isConnected and starts the first read. The other is AsyncReadHandler, which starts the next read only after the current chunk is decoded. Both pass a literal 255 as the count to BeginRead. That literal is not tied to the size of readBuffer. If the buffer is larger, every read is capped at 255 bytes and larger messages arrive in more chunks than needed. If the buffer is ever made smaller, BeginRead probably throws, and the catch treats that as a failure.

I'll pass READ_BUFFER_SIZE in both calls so the count has one source. I still need to check that this constant is what allocates readBuffer. If it isn't, I should allocate from it, or use readBuffer.Length instead. The loop logic stays the same: one outstanding read at a time, and a zero-byte read ends the loop. A test should send a payload larger than 255 bytes and check that it decodes correctly. It should cover both the first read after connect and the continued reads.